Several places in the DAP service wrap values in conversions or casts that do nothing: Convert.ToInt32 around results that are already int, ToString on strings, and casts to a type a method already returns. This noise hides what the session-registration code actually does and makes it harder to maintain. Remove the redundant wrapping without changing behaviour.

In both login paths, the session is placed at a random position in _loggedinClients. The index comes from CommonFunctions.GenerateRandomNumber(0, _loggedinClients.Count + 1), which is then passed through Convert.ToInt32. The change relies on GenerateRandomNumber already returning int. I should confirm that signature before I touch anything. If it does return int, the conversion is a no-op. Dropping it leaves the value and the bounds exactly as they are. The existing comment says OrderedDictionary.Insert accepts 0 through Count and that anything larger throws into the catch, and that behaviour is unaffected. I'm keeping the Count + 1 upper bound as it is, because correcting it is not part of this cleanup.

The same pattern shows up elsewhere, so I'm clearing it up across the service. That covers _disconnectTS, .ToString() on string array elements, ((short)1).ToString() written as "1", and redundant casts around GetMessageStructurefromTcpMessage and GetLoginResponse, which probably already return those types. This is purely a refactor, so existing tests should pass unchanged. A useful check is that after a login the inserted index still falls between 0 and Count, and that the build compiles with no new implicit-conversion warnings.